After a record is saved on a declaration form, the tests only check that the row exists in the underlying data table. They never check that the on-screen grid shows every row in the table's default view, or that the key column stays visible. We want tests to fail when the visible grid drifts from the data.

Today the round-trip test clicks btnSaveEdit_Click and answers OK. It then pumps until Screen.Table(form) is no longer the table captured before. After that, Screen.WaitForRow confirms the key is in the data. Nothing looks at the DataGridView the user actually sees. If the grid were bound to a stale source, filtered differently, or had its key column hidden, the test would still pass. I want the test to fetch the displayed grid through a helper such as Screen.Shown(form), which probably still needs to be written in the test support code.

The test should pin down two things. First, the grid's row count equals Screen.Table(form).DefaultView.Count, so the view and the grid agree even if a filter is applied. Second, shown.Columns[keyColumn].Visible is true. Comparing against DefaultView rather than the table's Rows.Count keeps row filters honest. The grid's new-row placeholder could skew the count, so the grid probably needs AllowUserToAddRows off, and that still needs a look.